UserController's profile-picture actions (upload and delete) check strings for null or empty with an `IsNullOrEmpty()` extension method instead of the framework's own check. The user services are being reorganised, and the controller should no longer depend on wherever that extension comes from. It should build against the standard library alone. Behaviour must not change. A missing file or empty file name is still rejected. An existing picture is still deleted from FTP before a new one is handled. Deleting when there is no picture still reports success.

Today `UploadProfilePicture` rejects a request when `request.File` is null or `request.File.FileName.IsNullOrEmpty()` is true. It then reads the old image URL via `_userService.GetUserImageUrl(BaseRequest.CurrentUser)` and deletes that file over FTP when `!oldUserImageUrl.IsNullOrEmpty()`. The delete action returns a success `BaseResponse` when the old URL is empty and otherwise deletes it. The only thing tying these checks to outside code is the extension method. Its namespace probably reaches the controller through an import that the reworked service layer no longer supplies, though I still need to look at the usings to be sure. The new service code already uses `string.IsNullOrEmpty` and `string.IsNullOrWhiteSpace` throughout, so matching that is consistent.

I could add a local extension or keep the import alive. The extension buys nothing over `string.IsNullOrEmpty`, though, and that is already available with no extra import. So I replace each call site directly. That means the file-name check in upload and the two checks on `oldUserImageUrl` in the delete path. The matching check on `oldUserImageUrl` in upload gets the same replacement.

Null handling stays the same. An extension method can run on a null receiver, and `string.IsNullOrEmpty(null)` is true. This matters because the interface comments say `GetUserImageUrl` returns empty when the user has no picture, and it could still return null. A whitespace-only name still counts as non-empty, as before. I won't widen that to a whitespace check here. Once done, I'll check the rest of the controller for other `.IsNullOrEmpty()` calls on strings and for an import that becomes unused.

Tests should pin down three things. First, upload with no file and with an empty file name returns the error message. Second, delete with no stored image returns success without an FTP call. Third, both null and empty from `GetUserImageUrl` are treated as having no picture.